The box-code dialogs (新建箱码 and 添加箱码) still use the old `BoxsetWindowStyle` constant and a `ToInt32()` conversion of `unit_ratio`. The rest of the control windows are moving to the standard `Style.WS_*` flags and current helper names, and these references need to follow. The two windows should build against the same style vocabulary and keep behaving as fixed-frame dialogs. The box count should still come out as a whole number.

Today both `GoodsBoxcodeAddWindow` and `GoodsBoxcodeSelectWindow` pass `Style = BoxsetWindowStyle` in their `Window` attributes. The project is replacing the scattered per-file style aliases with the `Style.WS_*` members. The other windows being converted use names like `DEFAULT_DIALOG_STYLE`, `STYLE_TOOL_DIALOG` and `TAHO.*`. Their plain dialogs, such as the stock-in query, the live-view settings and the package analysis, end up on `Style.WS_DLGFRAME`. These two boxes are small modal pickers that return through args and `EndDialog`, so `WS_DLGFRAME` is the natural fit. Neither needs resizing or a maximize button, so I don't want `WS_THICKFRAME` or the overlapped styles. After the change, `BoxsetWindowStyle` is probably unused elsewhere. It still needs a look before anyone drops its definition.

The spec handler converts `unit_ratio` with `ToDecimal().ToInt32()`. I'm switching it to `ToInteger()` so it matches the conversion helpers the rest of the code is standardising on. The comment promises truncation, so 12.0000 should give 12. I need to confirm that `ToInteger()` truncates rather than rounds, or a value like 12.5 would change. That call only runs when `unit_ratio` reads as truthy, so the else path is untouched. A test should check that picking a spec with ratio 12.0000 puts 12 in `[field=num]`. It should also check one with a fractional ratio, and that both dialogs still open with a dialog frame at their sizes of 350 by 350 and 1024 by 600.